When an enemy starts burning, it is switched to the fire element using a number that only this status class knows about. If the game's element numbering ever changes, burning enemies would quietly end up with the wrong element. The element used should always match the game's own definition of fire.

Right now BurningStatus keeps a private constant FIRE = 1. Activate2 writes it into enemyInstance.enemyData.element and passes it to SkillInstance.SkillChangeElementEvent. The value copies what the Monster.Element enum calls FIRE, but nothing ties the two together. So the class depends on the enum's numbering and would break without warning if that numbering changed. I plan to delete the constant and use (int)Monster.Element.FIRE at both places. I prefer that to adding a shared constant elsewhere, because the enum already holds the canonical value. The int cast stays because element and the event parameter are both ints.

Before relying on this, I want to confirm that Monster.Element.FIRE really equals 1, so today's behaviour doesn't change. Other statuses may hardcode element numbers in the same way and probably need the same fix. A test should activate a burning status and assert that the enemy's element equals (int)Monster.Element.FIRE and that the change-element event fires with that value.